Comments across the task backup code are inconsistent. Some carry emoji markers, some shout in capitals, and some have step numbers ("1.", "7.", "12.") that no longer match a real sequence. I want plain, sentence-case comments so the code reads cleanly and doesn't imply an order that isn't there.

In this method the two branches for task folders are labelled "1. ROOT FOLDER TASK ITEMS" and "2. SUB FOLDER TASK ITEMS". The numbering suggests a sequence, but the root branch returns early, so the two are really alternatives chosen by whether folder.displayName is blank. The capitals also clash with the tone elsewhere. The sibling task backup files have the same noise: emoji-prefixed "STOP CHECK" and "DUPLICATE PROTECTION" markers, and step numbers like 7 through 12 that start in the middle of a count. I'm rewording all of them to plain sentence case and keeping the meaning of each comment.

Renumbering would still tie the comments to an order that drifts whenever code moves, so I'm dropping the numbers entirely. This touches only comments. The conditions, the early return, Path.Combine with SanitizeFileName, and directory creation all stay as they are. No test is needed beyond confirming the code still builds.